IsSingle with a predicate or value gives wrong answers when the sequence holds other elements. It returns false for { "b", "a", "c" } checked for "a", even though exactly one element matches. It should return true whenever exactly one element matches, wherever that element sits.

Right now the enumerator path tests only the first element. If the predicate fails on it, IsSingle returns false. If it passes, any second element at all makes it return false, whether that element matches or not. So the method really answers "is the sequence one element long, and does that element match", not "does exactly one element match". The existing assertions, such as { "a", "a" } being false and { "b" } being false, happen to agree with both readings, which is probably why the bug went unnoticed.

I'll keep the single pass over the enumerator. First I skip non-matching elements until one matches, and return false if the sequence runs out. Then I keep scanning, skipping non-matches, and stop at the first further match, returning false there. A two-match case therefore stops reading early, but a true result has to read the whole sequence. The empty and null cases appear unchanged in the code I'm keeping, but they still need a check. Other paths in the method before this point, for example any shortcuts for collections, may share the old logic and still need a look. The test should pin down that a lone match surrounded by non-matches gives true.